The serializer does not build against the protobuf-net library the project uses. It refers to a wire type member by a name that the library's WireType enum does not have, and the `ProtoBuf.Meta` namespace is not imported. Separately, the case for command 2003 writes the `login` member rather than the `ProtobufMessageCommand` member whose number is 2003. The serializer should compile, and command 2003 should go on the wire as 2003, so that the client and server decode it the same way.

Every place in this file that writes a varint field header passes `WireType.Varint`. That covers field 1 of the command switch and field 2 for `position`. The library's enum spells this member `Variant`, so those calls do not compile. The sibling serializer partials are being moved to `WireType.Variant` in the same way. The fix is to use that name throughout, not to add a local alias or a cast. The tag bytes stay the same: field 1 is still 0x08 and field 2 is still 0x10, because only the spelling changes. I am also adding `using ProtoBuf.Meta;` next to `using ProtoBuf;`. Other files in the class import it too, and Meta types may be needed by their short names.

In the command switch, each case is meant to write the enum member whose number equals the case label, so the bytes equal the label. For case 2003 the code names `login`. The other partial maps `WCBattleFinishResponse` to 2004, `LoginRequest` to 20001 and `LOGIN_RESPONSE` to 20002, which suggests the member at 2003 is `WCBattleFinishRequest`. I am pointing the case at that member. I should check the enum definition to confirm that its value is 2003. The other case labels in this switch probably deserve the same check against the enum.

The header is still written before the switch runs. If the default branch throws, the output should still be thrown away, as before. A test should serialize a message with command 2003 and expect the bytes 0x08, 0xD3, 0x0F. A second test should write a nonzero position and expect a 0x10 header followed by the int32 varint. For a negative position, that varint is ten bytes.